When a notification carries a native object that the game never wrapped itself, such as a pasteboard created on the device, the observer receives only a bare uuid string. Handlers should instead get a wrapper of the object's real class. Plain non-object values should still arrive unchanged.

Today NSNotification.Object reads the raw value from UP_NSNotification_object. It asks _ObjectCache._Known whether a wrapper already exists for that value and falls back to the raw string when none does. So an object the game created gets its wrapper back, but one created only on the device comes through as a uuid. An observer on UIPasteboard's Changed notification then cannot treat the object as a pasteboard. The callback path probably already solves this: _CallbackCache._Convert seems to turn native values into wrappers of their class. I plan to route Object through it with typeof(object), rather than extending the cache lookup here. That should keep notification objects consistent with callback arguments.

One thing still needs checking. Conversion with a target type of object must still pass ordinary strings such as "not an object" through untouched. Wrapping needs a way to construct the class, so UIPasteboard needs the (_NewHelper, uuid) constructor, and a public default constructor alongside it. My test will post a device-created UIPasteboard and a plain string to a nil-object observer. It should check that the first arrives as a UIPasteboard whose Uuid matches, and that the second arrives as the same string.